A document whose stored processing status is the OCR-in-progress value gets read back as an error. Today the integer-to-status conversion only knows the values -2 to 2. OCR-in-progress documents should be recognised as such when loaded, not shown as errors.

TransformeIntEnTraiteValeur switches on the stored integer and returns a WFDocument.TraiteValeur, with 2 mapping to Traite and anything unmatched falling to Erreur. Its own doc comment admits that the value of EnCoursOCR lands in that default, so a document currently being OCR'd comes back as Erreur. Callers probably treat Erreur as a failed document, which is wrong for work that is still in progress. The enum already has EnCoursOCR, and the comment implies it is stored outside -2..2. I should confirm that in the enum or in the reverse conversion before relying on it.

The fix is to give 3 its own case returning EnCoursOCR, sitting beside the other cases, and to update the comment so the valid range reads -2..3. I'm not changing the default: 4 and up, and anything below -2, should still return Erreur. A test should check that 3 maps to EnCoursOCR, that 2 still maps to Traite, and that 4 and -3 still map to Erreur.